Saved magic squares come back without their hints. A reloaded set shows no given numbers until hints are recalculated, so a reopened worksheet can differ from the one that was saved. Each number's hint status should survive a save and reload.

Today WriteXml on MagicSquaresValueSet writes each number element with only a "value" attribute. Its summary admits that IsHint and MagicNumber are not written, so a loaded set has no hints until SetHints runs. The reader walks to the value attribute and builds a MagicSquaresNumber from it alone, so every IsHint comes back False. I will write an "isHint" attribute right after "value" and update the summary so it mentions only MagicNumber. On read, after taking the value, I move to the next attribute and set IsHint from it with CBool. That matches the way the reader already steps through attributes by position.

Older files have no second attribute. MoveToNextAttribute then returns False and IsHint stays at its default, which keeps those files loading as before. The attribute order now matters, because the reader relies on isHint coming right after value. A round-trip test should write a set with mixed hints, read it back, and check each IsHint and Value. A second test should load a value-only file and check that no hints are set.